The description property on `DynamicAmbito` is misspelled `Ambito_descizione`. The database column it maps to is `AMBITO_DESCRIZIONE`. Anyone writing code against the entity has to remember the typo, and the mismatch makes the mapping confusing to read and search. Rename the property to the correct Italian spelling so it matches the column. Every place that reads or writes it should use the corrected name, and saving, reading and editing ambiti should behave exactly as before.

`DynamicAmbito` exposes `Ambito_descizione`. It is filled from `obj.AMBITO_DESCRIZIONE` in the entity conversion and is used to build the INSERT and UPDATE statements in `AMBITI_Insert` and `AMBITI_Update`. The edit page reads it into `tbDescr`, and the insert and update handlers write it back. I want to rename it rather than add a correctly spelled alias next to the old name. An alias would leave two names for one value and keep the typo alive. The property is a plain public auto-property, so a straight rename is simplest. Any C# reference I miss becomes a compile error, not a silent bug.

The SQL text itself does not change. The column names `[AMBITO_DESCRIZIONE]` stay as they are, and so do the quote escaping and the Trim. So stored data and queries are unaffected; only the C# identifier moves. I'll search the whole solution for `descizione` to catch any other users, such as other pages or binding expressions in markup. Those would only fail at runtime, so they need a look. In the test `Ambiti_InserisciLeggiModificaElimina`, every use switches to `Ambito_descrizione`. That includes setting it on insert, reading it back through `GetAmbitoById`, changing it to "Segreteria" on update, and asserting the new value. This pins down that the renamed property still round-trips through insert, update and read. The empty description on the "AMM" ambito stays in the test as well.